The test method names in the play-mode suites all carry a numbered "JobNN_" prefix, for example Job01_SplashWritesDefaultsOnceStartsMusicAndAdsThenOpensMenu and Job23_AdNetworksShowBannersAndInterstitials. The numbers add nothing a reader can use. They clutter test runner output and invite renumbering whenever a test is added or moved. They are already inconsistent: two different stage tests are both labelled Job19. Each test should be named only by the behaviour it checks, across the menu, stage, effects and ads suites. The descriptive part of every name stays as it is.

Every [Fact] in MenuTests, StageTests, EffectsTests and AdsTests is named with a "JobNN_" prefix followed by a sentence-like description of the behaviour. MenuTests runs from Job01 to Job11, StageTests from Job12 to Job19, EffectsTests from Job20 to Job22, and AdsTests holds Job23. The descriptive tail already carries all the meaning. The number only records some earlier ordering of the work, and it is already broken: StageTests has two methods prefixed Job19, one for stage videos and one for the no-videos notice.

I want each name to say only what the test checks, because that is what appears in runner output and failure reports. A numeric prefix also makes people think test order matters. xUnit does not run facts in name order by default, and nothing in these classes suggests a custom orderer. If one exists elsewhere in the project, it still needs a look before I rely on that. I also considered renumbering to remove the duplicate Job19, but that keeps the clutter and makes the next insertion painful. Dropping the prefix entirely is simpler and removes the inconsistency for good.

The change is purely a rename. I keep each method body, its [Fact] attribute and the text after the prefix exactly as they are, so nothing about what the tests assert or how they call Boot, Stage, Click or ShootAll changes. The one real risk is collisions once the prefixes are gone. The two Job19 methods become StageVideosRewardMoveTheTargetAndStopTheSpinner and WithoutVideosTheStageShowsItsNoticeForOneAndAHalfSeconds, which are distinct. I'll scan each class to confirm that no two stripped names coincide, since a duplicate method name would fail to compile.

Outside these four classes, anything that refers to tests by full name could break. That includes CI filter expressions, scripts that select "Job*" tests, and documentation listing the jobs. I should search the repository for "Job" followed by digits to catch such references and update or remove them. The shared Play base class and its helpers are untouched, so the fixtures need no change.

No new test is needed. A rename changes nothing at runtime, and the existing tests pin down their own behaviour. What I will check is that the suite builds and discovers the same number of facts as before, with no test lost or merged, and that all of them still pass. Reviewing the discovered test list after the rename confirms that every former JobNN method appears under its descriptive name.